Every call site that reads a localized or configured string through StringLookup uses an accessor named `akge`. The name says nothing about what it does, so code like the clan logo request, session hashing, and Steam login is harder to read and review than it needs to be. The accessor should have a clear, descriptive name, and all callers across the project should use it. Behaviour must stay exactly the same.

In ClanLogoRequest.Execute, StringLookup.akge is called with integer keys to get the token name passed to CoroutineUtility.ztd, the log strings, and the exception message. The same accessor is spread across ServerSessionInfo, SceneUtilities, SteamService, SteamLoginController, ErrorDialogueService and others. The problem is purely one of naming: a reader cannot tell from `akge` that it is a key-to-string lookup. I'm renaming it to `Get`, which reads naturally as StringLookup.Get(key) and matches what callers expect.

I'm doing a plain rename and not adding a wrapper or keeping `akge` as an alias. An alias would leave two names for one operation and invite the old one to come back. Every integer key and argument order stays exactly as it is. Only the method name changes. The method itself and every remaining caller, including files I'm not touching by hand here, need the rename, or the build breaks. The compiler will catch any missed site. Other unclear names nearby, such as ztd, are out of scope. A test should check that StringLookup.Get returns the same string for a given key that the old accessor did. Beyond that, a successful build and unchanged runtime logs are enough to show nothing else moved.